The Canon camera window has its fields, event handlers and a single-instance Open entry point, but nothing builds its interface. Opening it gives an empty black window with no live view, no shutter and no way to connect.

It should show a proper capture screen:
- a top bar with the camera model, ISO/F/shutter/WB settings, an auto-add-to-tray toggle, a connect button and a close button;
- a live-view stage with a status message and a "not connected" overlay;
- a bottom row with the last-shot thumbnail, a live-view toggle, a round shutter button, and Photo/Movie mode;
- a filmstrip of downloaded shots.

It should also react to camera state, new downloads and keyboard input.

Right now the class declares readonly-style fields for every control it uses: `_live`, `_shutter`, `_filmstrip`, the setting chips, the mode radio buttons and so on. It also has handlers like `OnShutterClicked`, `OnModeChanged`, `OnPreviewTick` and `OnCaptureDownloaded`, and a static `Open` that reuses `_open` if a window already exists. What's missing is the piece that creates those controls, arranges them and wires the handlers. So the window comes up with nothing in it, and the camera service events never reach it.

I'll add a private constructor. `Open` is the only intended way in, because it enforces one instance, so nothing else should be able to `new` the window. The layout will be built in code, the same way the sibling capture window and the edit view build theirs. That keeps the three capture/edit surfaces consistent, and it reuses the small helpers this class already leans on: `Chip`, `Pill`, `SettingChip`, `IconBtn`, `Icon`, `ModeContent`, `Dim`, `Top` and `BuildNotConnected`. I still need to confirm each exists with the signature I expect. `Top` especially: I'm only adding a `Bottom` counterpart, assuming `Top` is already there.

Layout order in the `DockPanel` matters. Children are, in order:
- the top bar,
- the filmstrip docked bottom,
- the controls docked bottom,
- the stage last.

That puts the filmstrip at the very bottom, the controls just above it, and lets the stage fill what's left. The stage is a plain `Panel` stacking the live image, the status pill and the not-connected overlay, so the overlay sits on top when there's no camera. The controls row is a three-column `*,Auto,*` grid, so the shutter stays centred whatever the thumbnail and mode buttons take up.

Initial state deserves care:
- The model pill, status pill, settings strip, filmstrip and last-shot button all start hidden. They appear only once the camera reports something.
- The auto-tray toggle takes its initial value from `CanonCcapiService.AutoTrayEnabled`.
- Photo mode starts checked.

I'll call `StyleModeSegments`, `SyncAutoTrayLook` and `SyncUi` once, after the tree exists, so a camera that is already connected is reflected straight away rather than on the next state change. The live toggle's icon button takes a plain action, so I'll route it to `OnLiveToggle` with a null sender and a fresh `RoutedEventArgs`. That handler should probably not rely on the sender.

Lifetime matters as well. I'm subscribing to `_cam.StateChanged` and `_cam.CaptureDownloaded`, and starting a 50 ms `DispatcherTimer` at background priority for preview frames. `OnClosedEvent` has to stop that timer, unsubscribe both events and clear `_open`, or a closed window keeps polling and leaks. That still needs a look. `OnInitialized` is hooked to `Opened` rather than called inline, so any work needing a realised window happens after show.

A test should pin down several things:
- after construction, the window has the "Canon Camera" title and the 1000×700 size with 640×460 minimums;
- the conditional pieces start hidden;
- the auto-tray toggle mirrors the service flag;
- calling `Open` twice activates the existing window instead of creating a second one;
- after closing, the preview timer no longer ticks and further `StateChanged` or `CaptureDownloaded` events no longer touch the window.